Downloading a sprite or audio clip through CacheManager fails because the web request used for the download is not set up for the requested URL inside those branches. Both the texture path and the WAV audio path should fetch the given URL and deliver it to the cache.

In CacheManager, the branch guarded by spriteCacheEvent != null takes an existing uwr, attaches a DownloadHandlerTexture and yields on SendWebRequest. The branch for clipCacheEvent does the same with a DownloadHandlerAudioClip for url with AudioType.WAV. Neither branch builds a request for url, so uwr is whatever it held before, which may be unassigned, another URL's request, or one already sent. The right fix is a fresh UnityWebRequest(url) in each branch just before the download handler is attached, so each download targets the URL being cached.

Creating the request per branch keeps the existing per-type handler assignment unchanged. I still need to check where uwr is declared and whether a stale request is disposed. If both event callbacks are non-null, the second branch replaces uwr and the first request may never be disposed, so disposal deserves a look. A test should confirm that a sprite request and a WAV request each hit the given URL and raise their cache event.